In the editor texture maker, rendering both team cars stops after car 1: car 2 never gets staged and rendered. Also, the texture assigned to the material from the team 1 render target shows no pixels. Both cars should render in turn, and each material should show the captured image.

When car 1's render finishes with both flags set, the branch destroys the layer children, resets frameCount and clears shouldRenderCar1, then breaks. It leaves busy set and never starts car 2. Nothing stages car 2, so its frame-3 branch never gets to clear busy. My fix is to clear busy first and then call RenderCar(2) directly. RenderCar probably refuses to run while busy is set, so busy has to drop first. RenderCar then sets it again, and car 2's later frame 3 clears it. I keep this inside the existing branch instead of adding a queue, and I rewrite the comment to say this.

Separately, the readback reads from target_Team1_1X with ReadPixels and assigns the result to targetMat.mainTexture without calling Apply. The CPU-side pixels never reach the GPU, so the material shows an empty texture. Adding Apply(false) fixes that. A test should check that rendering both cars leaves busy cleared at the end and that both materials show non-blank textures.